Copying one barcode object into another leaves stale state behind. When the source has no input data, the target keeps its old inputData bytes. The dummy data setting is never carried over at all. A copied object should match its source in both respects.

In Copy, inputDataLength is taken from obj2.InputDataLength. A new buffer is allocated and filled only when that length is greater than zero. Otherwise inputData is left untouched, and the existing comment even says so. The result is that an object copied from an empty source can report a length of zero while still holding the previous bytes. dummyData is also not copied, so it keeps whatever the target had before. I considered always allocating a zero-length array in the else case. I prefer to mirror the source instead: null stays null, and a non-null empty source becomes an empty array. That keeps null checks elsewhere behaving the same as they would on the source.

I'll update the comment, add the else branch, and assign dummyData alongside the other barcode fields, before base.Copy as before. A test should copy from a source with data into a target, then copy from an empty source, once with a null inputData and once with a non-null one. It should check that the target's inputData is null or empty to match, and that dummyData matches the source.